Several comments in the rumen code credit equations to "CNCPS v5" or "CNCPS v6", and one speaks of "the CNCPS equations" when explaining the particle-size adjustment Af. The passage-rate options are chosen by author names such as "Fox" and "Cannas", so these version labels do not match what a reader selects or cites. The comments should credit the published papers and authors directly, so each equation can be traced to its source. The model's behaviour must not change.

The passage-rate code picks equations through `_PsgRateEquation` by author name ("Fox", "Cannas", and others). Yet the comment on the Fox branch says "Fox et al. (2004), CNCPS v5". The note above the per-feed kp loop says the Af particle-size factor applies "with the CNCPS equations". The summary of `CalcDegradation` says "CNCPS v6, Tylutki et al. 2008". A reader then has to map version labels onto the options and papers. "The CNCPS equations" is also vague about which branches get the Af adjustment, 100 / (peNDF + 70) for forages and 100 / (peNDF + 90) for concentrates. The NRC equations stay as they stand.

I will keep the paper citations, Fox et al. (2004) and Tylutki et al. (2008) with its journal reference, and drop the version tags. The Af note should name the equations by author, "Seo and Fox", to match how the options are named. I still need to check that the Af branch in the loop really covers those options and nothing else, so the comment and the code agree. The remark that Cannas et al. (2003) coefficients are absent and "Cannas" falls back to the Fox equations stays. It is accurate and tells users something they need to know.

This is a comment-only edit. No calculation, selector value or public name changes, so nothing else should need updating to compile or run. The new lactating-cow test checks the present behaviour: kp order forage ≤ concentrate ≤ liquid, RDP plus RUP equal to the CP eaten, and consistent NH3 and peptide balances. It should pass unchanged, which confirms the wording edit left the model alone.